When the Yangzheng selection runs on a 平特 formula file (the default target), a formula only counts as hitting if its predicted zodiac lands on one particular ball. A 平特 prediction should count as a hit whenever any normal ball carries that zodiac. As it stands, good 平特 formulas are wrongly left out of the selection.

MakeXy2Yangzheng scores each formula in the file against the loaded draws and reports how many it picks. For target 0 (平特), the hit check probably compares the prediction with one fixed ball, likely the first normal ball, rather than all six. So a formula that keeps predicting a zodiac drawn in another normal position never scores. I want the 平特 check to look across every normal ball. I will leave the special-ball targets alone, and I still need to check whether other callers share the same hit helper.

A test should build draws where that difference decides the result. Over 12 issues, the first normal ball is always 牛, so checking the first position alone never hits. The specials alternate 马 and 鼠, and the second normal ball carries the same zodiac. In the 鼠…猪 order, 马+6 gives 鼠 and 鼠+6 gives 马, so "[L生肖类]特肖+06" forecasts the next draw's zodiac every time. I will assert that the summary reads "(公式1条,挑选了1条)".